On the delivery-address step of checkout, the state is sent to the server uppercased as typed. The validator checks a cleaned version of the same text, so a state that passes validation can still arrive in a different form than the one checked. The page also registers itself under a page identifier that no longer matches the payment flow's naming. After a successful save it does not record itself as the previous page. Navigation therefore cannot tell that the customer came from the address step. The address step should behave like the other payment steps, and the state sent should be exactly what was validated.

Right now the constructor sets data.CurrentPage to PaymentPages.DeliveryAddress. On save, the address model takes vcState from StateEntry.Text.ToUpper(). The validation branch, though, runs Validator.Instance.PostalCode.Clean on the entry and then IsValid on the result. Whatever Clean strips, such as stray spaces or punctuation, is sent but never checked. So the server can get " il " uppercased instead of "IL". ToUpper also throws if the text is null, and I'd want to confirm that Clean copes with null. The fix is to send Clean(StateEntry.Text) so the value sent matches the value checked. I won't add a separate normalization here, because Clean is already the rule the validator trusts, and this keeps one source of truth.

Other steps, such as the fulfillment-method page, set PreviousPage after finishing and before calling PaymentsController.GoNextPage. This page doesn't. I'll set data.PreviousPage to PaymentPages.UpdateDeliveryAddress only after UpdateShippingAddressAsync returns, so a failed save leaves it unchanged. CurrentPage moves to the same identifier. I still need to check that every switch on PaymentPages uses the new member. The comment above the validation should say that the state is a two-letter postal code that is both checked and sent in cleaned form. A test should pin down that the model's vcState equals Clean of a padded lowercase entry, and that after a successful save PreviousPage is UpdateDeliveryAddress.